The wolf used in the PowerTests scene is assembled by hand, with its own list of components, tag, trigger collider, animator frames, health settings and a separately created bite object. It should instead come from the same shared wolf setup the enemy tests use. That keeps the two in step when the wolf's required components change, and this test should only state what is special about it.

Right now PowerTests builds the wolf itself. It creates a "Wolf" object with CharacterController, BoxCollider, AudioSource, MeshRenderer, groundEnemyBehavior, groundEnemyAnimator and enemyHealth. It then tags it "Enemy", makes the collider a trigger, fills every animator texture array with Frames(6), sets canHurt and hurtMaterial on enemyHealth, and makes a fresh "bite" child. This largely repeats what EnemyTests.Wolf probably already does, so the two copies can drift apart. I'll call EnemyTests.Wolf(deer.transform.position.x + 2) and keep only what this scene needs on top. That means the wider 12-unit collider, frozenTexture, healthAmount = 3 and the tameParticle child.

I need to confirm that EnemyTests.Wolf covers everything I drop. It should set the tag, the trigger, the textures, canHurt and hurtMaterial. It should also place the wolf at the right x, since the old code offset the full position and not just x, so y and z may differ. And it should already create a child named "bite". I'll reuse that child through transform.Find("bite") rather than make a second one. A duplicate would leave biteObject pointing at an object the helper never sets up. If the helper doesn't name it "bite", Find returns null and this test fails at once. The scene should still run the same: the wolf is hidden for 4.5 seconds, then shown, and the freeze and tame checks play out as before.